When the default libvlc lookup fails and there is no bundled libvlc\win-x64 folder next to the executable, the app starts with no playback engine and says nothing. Users should get an error message explaining why the engine failed to load.

Right now InitializeCore tries Core.Initialize() and InitializeVlcCore(). If that throws, it builds the path to libvlc\win-x64 under the base directory and retries only if that directory exists. A message box appears only when the retry itself throws. If the folder is missing, nothing runs after the Directory.Exists check. The first exception is caught without a variable and is lost, so the user gets no feedback and VLC is never initialized.

The fix is to name the first exception ex1 and add an else branch that shows "Engine Error: " with ex1.Message. That message is the real reason the default lookup failed, so it is more useful than a generic "folder missing" note. I am keeping the existing structure rather than throwing a new exception into the inner catch, because that would hide the original cause. I will also update the comment to match the new behavior. A test should check three cases: no bundled folder gives one message carrying the first failure's text, a folder whose retry fails still reports ex2, and a successful retry shows nothing.